The sign-in job tests in the test class for sign-in jobs stop short in two places. After the local lockout scenario, nothing checks which users the sign-in state service reports as logged in. It should list the user who signed in and leave out the locked-out one. The OpenID path has no test at all. Nothing checks that the provider callback builds the ticket from the user info endpoint, that a refused lookup fails the ticket, or that a later request signs in the linked local user. I want both gaps covered so regressions in these flows get caught.

The local sign-in test currently drives "ann" and "ben" through the local strategy. It checks that ben ends up locked out for roughly the default lockout span and that ann eventually succeeds, then reads the audit log. It never asks the sign-in state service who is logged in afterwards. Yet that is what other parts of the system probably rely on. I want to call `GetAllLoginUsers` on `ISignInStateService` right after ann's successful sign-in. It should contain ann's id and must not contain ben's, because a locked-out user should never show up as signed in.

The SSO test ends after checking that auth codes round-trip through the time-limited protector and fail under a different purpose. OpenID is the natural next step in the same test, and right now it is covered nowhere. The flow has two requests. On the provider's callback, `OpenIdAuthenticationTicketHandler.OnCreatingTicket` calls the user info endpoint with the access token and fills the identity from the response. The principal is then stored in the external cookie. On the following request, the OAuth authentication strategy reads that cookie and signs in whichever local user is linked to the name.

I won't stand up a real provider. Instead I'll build an `OAuthCreatingTicketContext` directly. It gets a fresh `ClaimsPrincipal`, OAuth options whose `UserInformationEndpoint` points at a loopback address, a token response carrying "token-1", and an `HttpClient` over a small in-test message handler. That handler answers with the configured status only when the bearer parameter is "token-1", and returns Forbidden otherwise. This way the test also confirms the handler actually sends the access token. I'll run the handler twice. With Unauthorized and "{}", the context's `Result` should carry a failure. With OK and a payload holding `preferred_username` "oid.ann" and an email, the identity should have NameIdentifier, Name and Email equal to "oid.ann", "oid.ann" and the email. Comparing a tuple keeps that to one assertion.

For the second half I need a local user linked to "oid.ann". I'll create "oid-user" through `IUserWriteService.CreateAsync` and link it with `IAuthService.AddOpenIdAuthentication`. Then I call `SignInAsync` on the scope's HttpContext with `IdentityConstants.ExternalScheme` and capture the first segment of the Set-Cookie header. That replays the cookie into a new scope's request headers the way a browser would. Using a second scope matters. The strategy should find the user through the cookie, not through state left over in the callback scope.

In the new scope I take the strategy whose `Method` is `AuthenticationMethod.OAuth` from `IAuthenticationMethodManager.Strategies` and sign in with empty login and password. Credentials shouldn't matter for this strategy. The result should be Success, with `CurrentUser.Id` equal to the linked user's id. One edge is the Set-Cookie split. It assumes the external cookie is the only cookie set and fits in a single header value, which probably holds for a small principal. If chunking ever kicks in, this part of the test will need revisiting.

The test needs new usings for `System.Net`, claims, `System.Text.Json`, the OpenID strategy namespace and the ASP.NET authentication and OAuth namespaces. I'll add two helpers, the one that builds the creating-ticket context and the stub endpoint class. No production code has to change. Whether the ticket handler is registered in the container so the test can resolve it still needs a look.